When commands are listed with an "ends with" filter on the description, the filter does nothing: the list still shows every command in the interval, whatever its description ends with. Callers that narrow commands by a suffix get the wrong rows. The listing should keep only the commands whose description ends with the given text, alongside the existing filters.

GetCommands already takes a filterEnd parameter, but nothing reads it. The query adds a LIKE @Filter condition when filter is set, wrapping it in % on both sides for a "contains" match. It also narrows by the devices list and sorts by requestDate. filterEnd is silently dropped, so callers asking for descriptions ending in some text get everything back. The fix follows the same pattern as filter: when filterEnd is non-empty, I append an AND cd.description LIKE @FilterEnd condition. I pass FilterEnd as "%" + filterEnd in the parameter object, with a leading wildcard only, so it matches a suffix. It stays a bound parameter rather than text joined into the SQL, like Filter. I also update the summary to explain both filter parameters.

Edge cases: both filters can apply together and are ANDed. An empty filterEnd adds no condition, so existing callers see no change. Wildcard characters such as % or _ inside the text are not escaped, just as with filter. A test should cover these cases. Descriptions that only contain the text but do not end with it are excluded. Combining filterEnd with filter and with a device list narrows the result further. An empty filterEnd returns the same rows as before.